After a mark is calculated, pressing "План" (or the section views) in the main window gives no usable picture. The "Схема" frame can stay hidden after the borehole table is closed. Even when it is visible, the plan lacks the sole outline and is not scaled to the window, and the section lacks its steps and pedestal. Users need to see the selected mark drawn: the plan with the sole, layers and pedestal, and the section with steps and pedestal, in a visible frame.

Right now, after checking the selected row, the handler clears the canvas. For iris 1 it calls pod_plan and risprod. For iris 2 and 3 it calls DrawLayers2And3 and DrawPodFill. Then it copies imgf into DrawPanel. As I understand it, pod_plan and DrawPodFill begin with podpod1, which restores pedestal sizes that podpod saved earlier. Nothing on this path calls podpod first, so they probably restore stale or empty values. The plan also never sets dmas and never draws the sole B x A. The section skips otch7, which sets the scale and draws the steps and pedestal. On top of that, ToggleTablePanel hides P1 when the borehole table closes, and nothing here shows it again.

I will not rework pod_plan and DrawPodFill, because other paths such as the ReportStage 3 loop probably rely on how they behave now. Instead, for iris below 4, I set PedestalIndex from the selected row and call podpod before drawing and podpod1 after, so the saved sizes are put back. I keep the row in SavedRow for this. For the plan, I compute dmas with the same margins as otch7 (525 and 625 twips), draw the sole rectangle with a solid black pen, then the layers, pod_plan and risprod. For the section, I set a solid pen and call otch7. iris 4 stays as it is, without the save and restore. I make DrawPanel visible only when iris is above 0. The test should click "План" and check that DrawPanel is visible and that its image has pixels different from the corner pixel.